When signing fails partway, for example because the timestamp server cannot be reached, the signer returns false but leaves the output file and the input reader open. The output PDF stays locked, so it cannot be removed or reused. Failed signing should release these handles.

In PDFSigner, each failure branch records `_errorMessage` and returns false without cleanup. The first catch runs while only `reader` is open. Later branches also have the output stream `fs` open. These are the later catches, the "Not enough space!" check against `contentEstimated + 2`, and the final catch. Neither handle is closed on any of these paths, so the output file probably stays locked until the finalizer runs.

A using block or try/finally would be tidier. But the method already returns from scattered branches, and the success path's own closing still needs a look. So I'll close the handles explicitly in each failure branch: `reader` alone in the first, then `fs` and `reader` in the later ones. The test should force a timestamp failure, check that `Sign` returns false, and then open the output with `FileShare.None` to prove nothing still holds it.